In the feed channel properties dialog, the auto-update checkbox and the authentication setting do not round-trip correctly. Unchecking "needs authentication" on a channel that had it enabled leaves authentication switched on after saving. The checkbox should show the channel's real auto-update state. Both settings must persist exactly as the user sets them.

When the dialog loads, it sets checkbox_auto_update from the negation of channel.isExplicitRefresh(). The channel also has an IsAutoUpdate property, which is probably what the rest of the UI reads and writes. I want the checkbox to read that property directly, so the displayed state and the stored state come from one source and cannot drift apart if the two notions ever differ. I should check how the save path writes auto-update back so that it uses the same property.

On save, the code sets ch.ExternalAuthenticationNeeded to true, along with the username and password, only when the checkbox is checked. There is no branch that clears the flag, so a channel that once needed authentication keeps needing it forever. I'll add an else that sets it to false. I'll leave the stored username and password alone rather than wiping them. A test should load a channel with authentication on, uncheck the box, save, and confirm the flag ends up false. A second test should confirm the auto-update checkbox matches IsAutoUpdate in both states.